The ODBC/DSN lookup code in this services class misbehaves when the ODBC registry key is missing on a machine. The Excel-connection check throws instead of answering "no". The lookup also returns an empty string where callers need to tell "not found" apart from a real value. It should fail quietly and clearly.

Right now `IsExcelOdbcConnection` opens `OdbcRootKey` under the given root key and calls `GetValue` on the result right away. If that subkey is absent, `OpenSubKey` returns null and the call throws a NullReferenceException. That happens on a machine with no ODBC data sources registered under that hive. I'll make the access null-conditional and fall back to false. A missing key simply means this name is not an Excel DSN. That beats wrapping the call in try/catch, which would also hide real registry errors.

Separately, the method ending around line 277 returns `string.Empty` when nothing matches. I'm switching that to null so "not found" is distinct. That changes the contract: every caller probably needs a look to see whether it uses `string.IsNullOrEmpty` or compares against empty, and `DSNExists` may depend on it.

Tests should cover:
- a root key without the ODBC subkey returns false,
- a matching driver name in different case still returns true,
- the not-found path now yields null.